Walking into the quest trigger more than once before closing the dialog stacks up the trigger state. One "close" or "Ok" then no longer hides the dialog, so players get stuck with it on screen. The final quest stage also stays up no matter what the player does, until Ok. One entry should count once, and one dismissal should hide the dialog.

Today `OnTriggerEnter` adds 100 to `ah` on every entry. Entering twice leaves `ah` at 200, and a single close or Ok lowers it by only one step, so any stage that tests `ah` keeps drawing. The `complete2 >= 100` block does not look at `ah` at all, so closing it has no lasting effect. I will make entry idempotent by adding 100 only while `ah < 100`. Clamping after the fact or resetting to a fixed value would be less clear, and this form keeps the arithmetic that the close and Ok handlers already undo. A negative `ah` after a close still rises by 100 per entry until it reaches 100.

For the `complete2` stage I will gate on `ah >= 0`. It then shows without any entry while `ah` is 0, and once close has lowered `ah` it stays hidden until the next entry. I still need to confirm that its close handler lowers `ah`.

The chat scripts (`zombiechat1`, `zombiechat2`, `banditchat`) have the same stacking and need matching guards.

Tests should check three things: two entries followed by one close hides the dialog; the `complete2` box is visible at `ah` 0; and that box is hidden after close and reappears after another entry.